Every bindable value converter in the app's Converters namespace repeats the same boilerplate. That boilerplate is the BindableObject plus markup-extension plumbing, a ConvertBack that throws NotImplementedException, and two ProvideValue methods. Each file also carries a set of unused using directives. I want the converters to share that plumbing in one place so each file only declares its properties and its Convert logic. XAML usage must keep working exactly as it does today.

Today BoolToIntConverter derives from BindableObject and implements IMarkupExtension<IValueConverter> and IValueConverter by hand. Its ProvideValue returns this. The explicit IMarkupExtension.ProvideValue forwards to the generic one, and ConvertBack throws NotImplementedException. BoolToStringConverter, BoolToColorConverter, BoolToObjectConverter, NullToObjectConverter, PrefixStringIfNotNullOrEmptyConverter and StringFormatConverter carry the identical block. They also import System.Collections, Lanrobex.App.Helpers, Lanrobex.Application.Extensions, Lanrobex.Application.Resources and Lanrobex.Domain.Enum. Going by what these classes reference, none of those imports is used.

I'm pulling the shared plumbing into an abstract BindableConverterBase. It stays a BindableObject so TrueValueProperty and the other bindable properties still work. It keeps the markup-extension and ConvertBack behaviour and declares Convert as abstract, so each subclass just overrides Convert. A plain IValueConverter base wouldn't work because these converters need bindable properties. ConvertBack should still throw NotImplementedException unless a subclass overrides it. Each converter file then drops the duplicated methods and the stale usings. Tests should pin down that ProvideValue still returns the same instance and that Convert still maps true to TrueValue and anything else to FalseValue, and that TrueValue defaults to 1.